The test data builders for payments still default the boleto situation to `SemSaldo`, a value that no longer fits the consolidated boleto situation set. The other test fixtures are being moved onto the same set (Gerado, Remessa, Rejeitado, Liquidado and so on). These defaults should use a valid member of that set, so the test suite compiles and stays consistent.

In this builder class, both `Pagamento` factories fall back to `BoletoSituacao.SemSaldo`. The first one does it when a nullable `boletoSituacao` is null, using the `??` fallback. The second one uses it as the parameter's default value. The comment inside the first factory also names `SemSaldo` as the fallback. Related fixtures are moving to a `BoletoSituacao` whose members match the situation table (AguardandoAprovacao, Gerado, Remessa, Agendado, Rejeitado, Liquidado, Cancelado, VinculadoOp, Estorno, Antecipado). `SemSaldo` probably has no place in that set, so these references need to change.

"No funds" is a failure outcome, so `Rejeitado` is the closest match, and I'll use it in both places. I'll also update the comment so it names the new fallback. The other passthrough behaviour stays as it is: null Pix fields and a null usuario still end up on the object unchanged. Any test that relies on the default situation, for example one that compares a read-back value against `SemSaldo` or its integer, probably needs a look. Such a test should check that a `Pagamento` built without an explicit situation comes out as `Rejeitado`.